When the connection wizard adds a PLVC device to a project, the project overview's devices node does not show it with the item that belongs to that kind of device. The PLVC pin-assignment implementation view also cannot be opened through the UI manager, because no key is mapped to it. The device info view is still registered under a bare string rather than the shared key constants. PLVC devices added by the wizard should appear correctly in the overview, and the pin-assignment view should open like the other PLVC views.

The UI setup routine registers a long list of view types with uiManager. Some PLVC views use UiKey constants, such as PlvcTerminal and PlvcTransmitBinary. PlvcDeviceInfo still uses the literal string "PlvcDeviceInfo", and the pin-assignment modules use literals like "PlvcInputModule". PlvcPinAssignmentImpl has no mapping at all, so any request for it through the UI manager probably fails to resolve. I'll map both PlvcDeviceInfo and PlvcPinAssignmentImpl through UiKey entries. That keeps them in line with their neighbours and avoids typos in string keys. I assume the UiKey enum or constants class gets or already has matching members; I still need to check that. If UiKey values become strings, "PlvcDeviceInfo" must stay the same so existing lookups don't break. I'll leave the module-string registrations alone for now.

The devices node in the project overview decides which tree item to create for a device added by the connection wizard. It evidently has no registration for the "plvc" kind, so I'll register one at startup. The call is TreeViewItemDevices.Init with the kind string and the Plvc.Device item type. It goes at the end of the same setup routine, because that routine already runs once at startup before any project can be opened. I'm doing it here, not inside TreeViewItemDevices itself, so the overview code doesn't need to know about PLVC. I still need to confirm that the kind string the wizard emits is exactly "plvc", including case.

A test should add a PLVC device through the wizard and check that the devices node gets a Plvc.Device child. It should also request both UiKey entries from uiManager and check that they return the mapped types.